When an invoice is processed by GuideId together with a template number and symbol, the invoice lookup can miss the intended record, and a missing invoice crashes the call instead of being skipped. The lookup should target the notice the request actually refers to, and a missing invoice should not throw.

Today the code validates the template number and symbol, then takes the notice id from `notices.FirstOrDefault().Id`. That is just the first entry of a broader notices collection, not necessarily the notice tied to this request. The `apimodel` entries already carry a `NoticeissuedId`, so I'll use `apimodel.FirstOrDefault().NoticeissuedId` as the id for the query on GuideId and NoticeissuedId. That matches the notice the caller supplied. I'm probably safe assuming `apimodel` is non-empty here, since the earlier check throws "Mẫu số hoặc ký hiệu không đúng" when things don't line up. Still, that check needs a look to confirm it guards exactly this.

The second issue: `FirstOrDefault()` on the invoice query can return null, and `invoice.Status` then throws a NullReferenceException. I'll add a null check before testing `Status == 1`, so a missing invoice just skips the status-2 update and the `tblInvoiceXKKVCBN` load. A test should cover two cases. In the first, with several notices, the invoice tied to the apimodel's notice is the one updated. In the second, with no matching invoice, the call no longer throws.